Some local names in the bike-fitting code say too little or the wrong thing. In the captured-fit factory, the object being built is just called `fit`, which reads ambiguously next to `fitConfiguration` and `fitType`. Elsewhere, a step lookup uses a generic "current step" name for what is really the aero pad step, and a constructor parameter is plural although it takes a single mount type. I want these names to match what they hold so the code reads clearly. Behaviour must not change.

In `Create`, the method builds a `CapturedFit` with `IsFinalized` true and the name "Starting Position". It then switches on `fitType` to set the silhouette `ImagePath` and to assign a handlebar on the `fitConfiguration` that was passed in. At the end it returns the new object. The local holding it is called `fit`. Two other identifiers in scope also begin with "fit", and one of them is the configuration object that this same switch changes. So at a glance it is easy to misread which object gets the image path and which gets the handlebar. I will rename the local to `capturedFit` throughout: the initializer, each branch of the switch, and the return.

This is the same kind of fix as two other spots. In the steps view model, the result of `Get<AeroPadViewModel>()` is stored as `currentStep`, but it is not the current step. It is the aero pad step being removed, so `aeroPadStep` says what it is. In `MountTypeViewModel`, the constructor parameter `mountTypes` is a single `MountType`. I will rename it to `mountType` and update the XML doc `param` tag to match. If the tag is left behind, the documentation warning would be stale.

Since these are renames only, there is nothing new to test. The existing coverage should still hold: each `FitType` maps to its image path and handlebar, the triathlon case assigns the given `aeroPad` (which may be null), and the aero pad step is removed only when it is present. One thing does need a look. If any caller passes `mountTypes` to the constructor as a named argument, it will break at compile time after the rename.